The exporter writes node coordinates in the "#$COORDINATES" line using the machine's current culture. On systems that use a comma as the decimal separator, the values come out as something like "1,5", and the analysis input file is wrong. Coordinates should always be written with a dot decimal separator, whatever the locale.

Right now the nodal cloud block puts point3d.X, Y and Z straight into the "#$COORDINATES" string. That concatenation calls the default double ToString, which follows the current culture. On a German or French system the decimal separator becomes a comma, and a comma is probably not what the downstream reader expects inside X="..." etc. The node's index and label are integers, so they are not affected.

The fix is to format each coordinate with ggBasic.niDOT, which appears to be a dot-separator format provider. Other writers in the project use it too; some use FormattableString.Invariant for interpolated strings instead. Since this line is built by concatenation, not interpolation, passing niDOT to ToString on each of the three doubles is the direct choice and matches the nearby material writer. The hard-coded YOUNGS and POISSON text is already a literal, so it needs no change. A test should export a node with fractional coordinates while the thread culture uses a comma, such as de-DE. It should then check that the COORDINATES line contains dot decimals.